When no Wi-Fi search filter is entered, the connected and available Wi-Fi lists do not refresh. They keep showing stale or empty contents, and the "list is empty" flags become wrong. With no filter, both lists should show every network found, so users always see the current scan results.

In the refresh logic, WifiListConnect and WifiList are only ever assigned inside an outer condition. That condition is probably a check that WIFIFilter holds text. Within it, they get a new ObservableCollection filtered by a case-insensitive Contains on Name. When that outer condition fails, nothing is assigned, so each property keeps whatever it held before. IsWifiListConnectEmpty and IsWifiListEmpty are then computed from that old value and can disagree with the fresh wifiList2 and wifiList.

The simplest fix is an else branch on each outer condition that assigns the unfiltered source directly. Copying it into a new collection seems unnecessary. The existing null or Count check already covers a null or empty source, so the empty flags stay correct. A test should refresh with an empty filter and expect both lists to equal the full scan results. It should then apply a filter, clear it, and expect the full lists to come back.